Two problems in the sensor communication layer. First, when the sensor restarts sending a display image partway through, the image that then arrives is corrupted or incomplete, because bytes from the abandoned transfer are counted toward the new one. The image delivered after a restart should be exactly what the sensor sent. Second, scene changes requested from several threads at once can be lost, or can stay stuck for good after an error. Every request should end with the newest scene applied, and a failure should never stop later scene changes from working.

When the receive loop sees CmdRestartTransMeas (0x7014), it logs the event and asks again for display data with CmdGetDispData, but it leaves recvDispDataSize alone. That field probably counts how many bytes of the current display image have come in so far. If a restart arrives after part of an image, the count carries over, so the resent image is joined to the stale partial data or cut short. The fix is to reset recvDispDataSize to 0 when I send the new request, so the next image data starts from nothing. A test should play a sensor that announces an image size with 0x7010, sends 32 bytes of image data (0x2200), then sends 0x7014 and the full 64-byte image. It should check that dispDataMethod receives exactly those 64 bytes.

The scene-change thread tests and sets changeSceneFlg and reChangeScene with no synchronisation. Two callers can both see the flag as false and run changes side by side. Worse, a request can set reChangeScene after the loop has read it as false but before changeSceneFlg is cleared. That request is then dropped, and the newest scene number is never applied. I'll guard both steps with a new lockChangeSceneFlg: the first test-and-set, and the exit check together with the clearing of the flag. This way each request either triggers one more pass in the running thread or starts a change of its own. I'm not reusing lockChangeScene, since it probably guards the change work itself. I also don't want to hold a lock across the whole change. That would make callers queue up and each run in turn, and the current design merges them into one repeat with the newest changeSceneNo after a 100 ms pause.

The catch path does one pending repeat before it clears both flags. If that repeat throws as well, the exception escapes and the flags are never cleared. changeSceneFlg then stays true for good, and every later request only sets reChangeScene, which nothing ever acts on. I'll wrap the repeat in its own try, log the failure through commLog in the same format as the other errors, and clear the flags in every case.

The race is hard to reproduce reliably in a test, so careful review matters more there. The restart test pins down the receive behaviour. Other files change alongside this one, including the FQDotNet layer and the tests, and those need their own review.